In the motor feedback dialog, the suggested encoder increment value is wrong after a recalculation. It keeps the result of an earlier calculation, and when no allowed value covers the reached increments it often never falls back to the largest allowed value. Each calculation should produce its own fresh suggestion.

Today `suggestedvalueForEncoderIncrements` is a field that persists between calculations and starts at -1. The fallback that picks the largest allowed value only runs when the field equals 0. From the initial -1 it never holds 0 on its own, so the fallback probably almost never fires. Whatever the loop set in an earlier run also survives into later runs. The comment there says so, and the check contradicts the field's own sentinel.

I reset the field to -1 at the start of each calculation, after `suggestedValueForEncoderIncrementList` is rebuilt and before the `reachedIncrements == -1` early check. I test the fallback against -1, matching the "nothing found" marker the code already uses. That fits better than switching the sentinel to 0, which could clash with a real value. I also guard on the list having a `Count` above 0 so the largest-value lookup never touches an empty list.

Tests should cover these cases: two calculations in a row where the second has no covering value and falls back to the maximum, an empty allowed list leaving -1, and `reachedIncrements == -1` leaving -1 instead of an old suggestion.